When the purchase service calls the catalogue or another service, replies in ASP.NET's usual camelCase JSON do not bind to our PascalCase DTOs. Fields such as a product's amount come back empty, so any cross-service data we rely on is wrong. Replies in either casing should bind correctly.

ExternalClientService.SendRequestAsync reads the response body as a string and calls JsonSerializer.Deserialize with default options. Its own comment says default deserialization is case-sensitive, so a body with "amount" never fills Amount on ProductDetailedInfoResponse and the value stays at its default. The catalogue answers in camelCase, so every property silently stays at its default. I can make the deserialization case-insensitive so that camelCase and PascalCase both bind. The other choice is a camelCase naming policy, but that would then break any service that still replies in PascalCase. I also need to update the stale comment.

I want a test in the purchase flow. After the purchase brings stock down to 7, I call SendRequestAsync directly against the product endpoint, using the seller's bearer token and base address, and assert that the deserialized Amount is 7. That value proves binding works against a real camelCase reply. A 0 would reveal the old behaviour.